Several local names in the dragon code don't say what they hold. In the throat glow animation, `alive` holds how lit a segment is, and similar mismatches exist elsewhere. The names should match their meaning so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the throat loop, each segment `i` gets a value of `Mathf.Clamp01(throatGlow * throat.Length - i)`. That value is how far the segment is lit, from 0 to 1. Above 0.01 it scales the segment's x and z, with a small sine pulse. At or below that it collapses the segment to zero. The name `alive` suggests something about life or health, which is wrong here. `lit` matches the comment above the loop, which talks about segments lighting up.

I am only renaming. The clamp, the 0.01 threshold, the pulse and the zero fallback stay exactly as they are. The same kind of cleanup goes across the namespace: `ex` becomes `angleDeg`, `abilityMult` becomes `damageMult`, `up` becomes `heading`, and `purple` becomes `color`. The comments that mention these names must be updated too. The best check is that the code builds and the throat scales come out the same as before for a given `throatGlow`.